The test helpers carry their own recursive folder-copy routine on the `Repo` class, which duplicates a general copy helper the project already has. `StubServer` and `LauncherRun` should copy folder trees through that shared helper, with no local duplicate to maintain. Copy behaviour for the stub site template and the launcher data folder should not change.

Today `Repo.Copy` creates the target folder, copies each file with overwrite allowed, and recurses into subfolders. It is used in two places: `StubServer.Start` uses it to copy the template into a fresh site folder, and `LauncherRun` uses it to copy `Launcher_Data` into its run folder. The project already has `Util.CopyDirectory`, which does the same job. Keeping a private copy in test code means two versions that can drift apart, so I'm removing `Repo.Copy` and calling `Util.CopyDirectory` from both places.

I still need to check what `Util.CopyDirectory` actually does. It probably creates the target folder and recurses, but I have to confirm it overwrites existing files the way `File.Copy(..., true)` did. For `StubServer` the target is a new folder from `Repo.NewFolder`, so overwrite hardly matters there, but `Launcher_Data` has to come across complete. The existing stub-server and launcher tests should still pass unchanged. That shows the nested template and data folders copy fully. I'll also search for any other `Repo.Copy` callers.